The add-in's shared projects have been renamed. The SDK namespace that was ProWritingAid.SDK is now TelroRia.SDK, and the PWA-prefixed libraries (PWA.UI, PWAOfficeMonitor, PWAServiceShared, PWAUtils, PWATextObjectModel) now go under the PRITENO prefix. The report-history view model in BrideDor.StoryEdit still points at the old namespaces, so it no longer builds against the renamed assemblies. It needs to reference the new names so the history list can still load, rename and refresh items exactly as it does now.

This view model imports PWA.UI, ProWritingAid.SDK.Model and PWAOfficeMonitor. In three places it also spells out the fully qualified type ProWritingAid.SDK.Model.ReportHistoryItem: in the list passed to RenameItemsAsync when renaming an item, in the return type of GetHistoryItemsAsync, and in the parameter of UpdateItems. Those namespaces no longer exist under the old names. Fixing only the using directives would leave the qualified references broken, so every occurrence has to move.

I will point the imports at PRITENO.UI, TelroRia.SDK.Model and PRITENOOfficeMonitor, and rewrite the qualified ReportHistoryItem references to TelroRia.SDK.Model. I could shorten them to the bare ReportHistoryItem, since the using directive is there, but I'll keep them qualified. The qualification was probably there on purpose to avoid a clash with a similarly named type, maybe from MelmeFen.ViewModels. Keeping the same form makes this a pure namespace swap and doesn't risk a new ambiguity. BrideDor.PwaService and the PwaApiFactory name stay as they are, because only the external libraries were renamed.

The same rename runs through the other files: the Rephrase code, the analysis code in MiviDor, the onboarding view model and the PwaService clients. Those have their own qualified references, such as ApiException, NotifyEventArgs and the analysis request types. One file still imports PWAOfficeEditor unchanged, so I shouldn't assume every PWA-prefixed name changes. No behaviour changes here. The real check is that the solution compiles, and that renaming a history item and refreshing the list still round-trip through ReportHistoryApi as before.